The view-binding test currently skips the CashRegister property of ViewModelLocator, on the grounds that its view belongs to another job. That view now exists, so the exemption is stale. The test should check every locator property, so that a view model left unbound is caught again.

Right now the test walks every public property of ViewModelLocator except the one named "CashRegister". For each, it checks that some view takes Locator.<name> as its DataContext, and it adds a fault when none does. It asserts that the fault list is empty and strips the source path from each message. The exclusion and its comment were a placeholder for a view that another job was to build. Keeping it would let a broken or missing binding for the cash register pass unnoticed.

The fix is to drop the name filter and the comment, not to swap in some general opt-out list. No other property is exempt today, and an opt-out list would only invite more silent gaps. Before I rely on this, I still need to confirm that a cash register view really binds Locator.CashRegister, or the test goes red. With the filter gone, a fault for Locator.CashRegister should be reported whenever no view binds it.